Printing "Isolates with these values" from the isolate list of a dBASE data file does not work today. It just says "There are no isolates to print." On a machine with no printer installed, nothing can be printed at all. Users need the clinical reports of the chosen isolates from dBASE files too. Without a printer they need the pages written out as a picture file they can keep or print elsewhere.

Today the print path for isolates chosen by field values opens the data file as SQLite. If the file is not SQLite, it refuses with "There are no isolates to print." So dBASE files, which are still common, cannot be printed this way. I don't want to write a separate dBASE query path. Instead I'll convert the dBASE file into a temporary SQLite copy in the session folder and run the same SelectedIsolatesCommand on it. The conversion needs the laboratory's OEM encoding so names are read correctly. The second problem is that SendReportsToPrinter assumes a printer exists. Under Mono with no printer, the page settings and the printing are refused. So when PrintToFile is set or the printer settings are not valid, I'll ask for a PNG name and draw each page as a picture. With no printer the page is A4, taken as 827 by 1169, drawn at 200 dpi. Page 1 goes to the chosen file and later pages go to name_n.png.

AddPageBreak also needs a fix. It should move to a new line so text doesn't overprint the rule. A test should use a new dBASE data file with two isolates and choose by identification number "P2". It should answer the Print, OK and Save dialogs and count three of them. Then it should check that ClinicalReports.png is 1654 pixels wide and contains dark pixels, meaning the report was drawn.